Two GetNamespaces overrides in the advanced parsers use a type-pattern variable named just "val" for the T4Repository owner. The name says nothing about what it holds. Readers should see at a glance that it is the T4 repository whose assemblies feed the namespace list. Behaviour must not change.

Each of the two GetNamespaces overrides takes the list from base.GetNamespaces(). When owner is a T4Repository, it then adds a NetNamespace for every name that NetTypes.GetNamespaces returns for that repository's Assemblies. The pattern variable is called "val", which is unclear and gives no hint of its type or role. A related parser file has the same kind of issue with a "name1" variable, which becomes "nextName". So this is a naming tidy-up across the parsers, not a logic fix.

I rename the variable to t4Repository in both overrides and update its single use in the foreach. I keep the pattern match and don't switch to a cast or an "as" plus null check, because the pattern form is already the clearest. The new name is scoped to the block enclosing each if statement, so it should not clash with anything nearby, though the compiler will confirm that. There is no behavioural edge case. Existing tests that check namespace completion for T4 owners should pass unchanged, and no new test is needed.